The weekly leaderboard only loads for players who have an online account. Players without one see no weekly ranking at all, even though reading the board needs no account. Every player should see this week's standings when the account screen starts.

Right now StartAccount starts listening for friend invitations and clears _context.Ghost. It then returns early when OnlineAccount.Instance.HasAccount is false. Both FetchNews and FetchBoard come after that return, so a player without an account never requests the weekly board. The news fetch depends on the account, but reading the weekly classification does not, so the early return is hiding the board for no reason.

I'll move the FetchBoard call ahead of the HasAccount check and keep the news fetch behind it. I won't drop the early return, because news should still be account-only. I'll also rewrite the summary comment so it says the board is readable without an account. FetchBoard probably relies on Weekly and Leaderboards, and I still need to check that it does not assume a logged-in account, for example by highlighting the player's own entry. A test should cover two cases: with HasAccount false, the board is fetched and ShowNews is never triggered; with HasAccount true, both happen.